The quest screen's "claim all" guard lives on the episode page, so the quest screen depends on an unrelated page for its own state. Episode and quest claims may also block or clear each other. The quest screen should own its claim-in-progress state. The page should also take the "mission" name the server already uses (daily_mission), which changes its page signature and prefab path to match. Claim-all must keep its behaviour: a second tap while a claim is running sends nothing, and the guard is clear again once the claim succeeds or fails.

Today QuestMainPage.OnClickClaimAll returns early when EpisodeMainPage.isClaimProcess is set. Otherwise it calls ManagerQuest.Instance.ClaimAllQuest, and its success callback sets that same flag back to false before refreshing the quest data. didAppear also resets the episode page's flag. ManagerQuest sets EpisodeMainPage.isClaimProcess to true before sending the one-click reward request. Its own comments say it clears the flag only on its failure paths: the single-quest claim, the claim-all, and the event-quest claim, which also refetches event quests. So the flag that holds back the quest page's double taps is a static on a different page. I still need to check whether EpisodeMainPage uses the flag for its own claims. If it does, the two screens can clear each other's guard.

I'll declare a public static isClaimProcess on the quest page itself, and rename the class to MissionMainPage in the same step. The rename only works if everything that names the class follows it. That covers the PageSignature entry, the pageSignature override, and MainPageController's PushPage call with the resource path Prefabs/Pages/MissionMainPage. The prefab asset has to be renamed to match, or the push fails at runtime. I'll check for scene or prefab references to the old script too. One alternative is to keep the flag on EpisodeMainPage and only rename the page. That leaves the coupling, which is the whole complaint. Another is to move the flag into ManagerQuest, since ManagerQuest already sets and clears it. But the page is what reads it as a guard, and the tests already reach for it as page state, so a static on the page keeps the check next to the button. ManagerQuest just switches every write to MissionMainPage.isClaimProcess.

The split ownership stays as it is. ManagerQuest sets the flag and clears it on failure. The page's success callback clears it on success, and didAppear clears it when the page appears, so a stale true from an interrupted claim doesn't lock the button. I'm not changing that contract, only where the flag lives. Because ManagerQuest sets the flag before the request goes out, it is already true as soon as OnClickClaimAll returns.

The tests need the renamed types in the Cells, Cell and OpenQuests helpers and in every local. The claim-all test should gain what the old one never checked: right after the first OnClickClaimAll, MissionMainPage.isClaimProcess is true. A second OnClickClaimAll is then a no-op. The existing Single() over the requests sent to reward/get_rewards_by_one_click already pins that only one request went out. After the cells show their masks, the test asserts the flag is false again, now read from MissionMainPage instead of EpisodeMainPage.

The achievement-tab case with nothing claimable should still send no one-click request and leave MissionMainPage.isClaimProcess false, with the "Reach level 10" cell's claim button still active. That shows the guard doesn't stick when ClaimAllQuest returns early before setting it.